The add-area page fails when it loads or refreshes the level information for a parent area. The parent's level, its sequence number and the next level name do not come through, so the level label stays empty or an error appears. Deleting an area has problems too: a failed child-area check can still let the delete go ahead, even with no area identified. Choosing "INDIA" as the parent also leaves the next parent and level names unset for later steps. Make the level lookups work, stop deletes after an error or without an area, and keep the session values consistent.

Across the page-load paths and the parent-change handler, the code runs an OdbcCommand, checks `rdr.HasRows`, and then reads columns such as `rdr["LevelId"]`, `rdr["SeqNo"]` and `rdr["LevelName"]`. `HasRows` only says the result set is not empty. It does not move the reader onto the first row. With ODBC, reading a column before `Read()` has been called throws because there is no current row. That is why the level chain fails: parent area, then LevelId, then SeqNo from AreaLevelSequence, then the next level. `levelId1`, `seqNo1`, `Session["nextLevelId"]` and `lblLevelName` never get their values.

The smallest correct fix is to replace every `if (rdr.HasRows)` that guards a column read with `if (rdr.Read())`. That advances to the first row and also reports whether a row exists, so the empty-result behaviour is unchanged. Each of these queries only uses the first row anyway. A `while (rdr.Read())` loop would be wrong for the "order by seqno" queries, because later rows would overwrite the first value. I apply this to all copies of the chain: the ParentId query-string path, the `txtParent` lookup path, the nested fallback path, and both branches of the parent-change handler.

In the delete handler, the child-area check calls `genObj.SearchRecord` and only needs to know whether rows exist. There `HasRows` is the right test. The problem is that the reader is never closed. I capture `HasRows` in a local bool, close the reader, and then branch on the bool, so the open reader does not hold the connection while the later USERMASTER fill and the transaction run. For the same reason, in the save path I close `dr` and, if it was opened, `dr1` before writing the script that clicks the opener's button. `dr1` is only assigned on some branches, so it needs the null check. `dr` is used unconditionally earlier in that block, so probably it is always set there, but I should confirm that before relying on it.

The delete flow has a control-flow gap. When the try block throws, the catch sets the error message and logs, but `check1` stays false. The code then goes on into the transactional delete using whatever state was left behind. Setting `check1 = true` in the catch stops that. I also guard the delete on `!string.IsNullOrEmpty(areaId)`, so an empty id never reaches the delete statements. Otherwise the delete would target an area with an empty id.

In the "INDIA" branch of the parent-change handler, the other paths set session values that later code probably reads, but this branch does not. I store `Session["nextParentName"]` from the trimmed parent text and `Session["nextLevelName"]` once the next level is read. I still need to check which consumers read these keys and whether the non-INDIA branches should set them the same way.

Tests should cover several cases. Loading with a valid ParentId should show the correct next level name instead of throwing. A parent with no matching level row should leave the label empty without an error. Changing the parent to INDIA should fill both session keys. Forcing an exception in the child-area check should leave the area undeleted and show "Error while deleting Area." Calling delete with no area id should do nothing.